The Gann Swing Oscillator's calls to `All.BarsSince` pass bare lambdas such as `value => value == 2`. These calls are about to stop compiling, or already do. `All.BarsSince` is gaining another form that also takes a predicate, so the compiler can probably no longer tell which one these untyped lambdas mean. The indicator needs to build again. The up-swing, down-swing and Sd1 bars-since counts must keep their current behaviour exactly.

Right now the indicator computes `Us` and `Ds` with `All.BarsSince` over `SumIncr` and `SumDecr`, using the test `value == 2`. It computes `BarsSinceSd1` and `BarsSinceSd1Minus` over `Sd1`, using `v == 1` and `v == -1`. All four predicates are written as implicitly typed lambdas, so the compiler has to infer the parameter type from the `BarsSince` overloads that exist. Once another overload accepts a lambda of the same shape, that inference becomes ambiguous, probably because a `double` element type and some other element type both fit. I still need to check the exact overload set.

I could rename or reorder the helper's overloads. The smaller, local fix is to declare the lambda parameter as `double` at each call site. That pins these calls to the `double` predicate form without touching the helper or any other caller. The bodies stay the same, so the comparisons against 2, 1 and -1 keep the same meaning. Exact equality on doubles was already in use and is unaffected.

I should search other indicators for untyped lambdas passed to `BarsSince`, since they probably need the same fix. A test should build the indicator and check that `Us`, `Ds` and both `BarsSinceSd1` series give the same values on a fixed bar series as before. This matters most around bars where `Sd1` flips between 1 and -1.